The console touch display's "prevScanTime" line always shows the current scanTime, so the two values are identical and the previous frame's scan time is never visible. Also, the display can crash when the cursor cannot be repositioned, for example with redirected or unusual console output.

In the packet display routine, scanTime is decoded from DataBuffer bytes 61 and 62, but the prevScanTime line formats scanTime a second time. No field keeps the older value, so I need a prevScanTime field. Before scanTime is overwritten, I assign its old value to that field and format it on the prevScanTime line. On the very first packet, prevScanTime shows 0, since that is the field's default. That is acceptable, and a test should check that after two packets prevScanTime equals the first packet's scanTime. Console.SetCursorPosition(0, 0) throws when there is no real console buffer, and that would kill the packet handler. I wrap just that call in a try/catch and keep going with WriteLine, accepting output that scrolls rather than a crash.

The sibling console class has the same copy-paste bug and the same unguarded cursor call, so I apply the identical fix there. Its LOG-argument removal also assumes a following value exists. I'm clamping that RemoveRange count so a trailing "LOG" with no filename doesn't throw.